Splitting the data into chunks gives the wrong answers. The count for a chunk size skips the last partial chunk. The size for a chunk count uses the wrong divisor and throws when asked for a single chunk. Both should cover every byte, so that no data is dropped when components are built.

Today CompoentCountForSize divides _fullData.Length by size with integer division. Any trailing remainder is lost: 10 bytes at size 4 gives 2 chunks, and the last 2 bytes belong to none of them. SizeForComponentCount divides by componentCount minus 1, which is simply wrong. A count of 1 throws DivideByZeroException, and a count of 3 over 10 bytes gives 5. Both should be ceiling divisions, so I use the (n + d - 1) / d form on each. That gives 3 and 4 for those examples. I keep the integer arithmetic and do not bring in floating point or Math.Ceiling.

Edge cases: size or componentCount of zero still divides by zero. An empty buffer gives 0 for both. Callers that loop over chunks and call Get should probably be checked, since the last chunk can now be shorter than size. Tests should pin down the examples above, a count of 1 returning the full length, and exact-multiple lengths staying unchanged.